In battle royale, the wooden loot boxes that the round fills with items cannot be opened. Facing a box and clicking interact does nothing, so the player cannot see or take what is inside. A box should open the way the locker does, as a trade window titled with the box's name and listing its contents, and dragging an item into the inventory should move it from the box to the player.

Right now the box built by LootBox in the host set-up gets an Interactable with an empty interactions list. Its trigger sits at a height of 0.5 and uses the default BoxCollider size. With no interaction there is nothing for btn_interact to run. The low, small trigger probably also misses the player's eye ray, which looks for interactables at eye height. I'll give it a single Interaction.Action with a requiredTime of 0.5 and an "Open" title, so it opens into a trade the same way the locker does. I'll also raise the trigger to 0.8 and make it 1 × 1.6 × 1 so the eyes hit it from a normal standing position. Building a separate loot UI would duplicate the trade path the locker already uses, so I'm not doing that.

The test should enter battle royale and wait for State.Ready, so the boxes have been filled. It picks a box holding ammo_556 and stands the player 1.5 units in front of it, facing it. After clicking interact it waits long enough for the 0.5 s action, then checks that txt_othersName shows "Wooden box" and that slot_others has entries. Dragging the 5.56mm rounds into the inventory and confirming the popup should leave 30 of ammo_556 with the player, leave the box with one fewer stack, and log no StandIn errors.